The notepad viewer/editor control no longer builds against the shared enumerations. Its security checks still use the old access-level names for "write" and "none", and its mode switches still use the old long names for the patient, referral-other, insurance and professional modes. Those names have been consolidated elsewhere in the client. The control should use the current names and keep behaving as before. Users with full notepad rights can add, edit and delete entries. Users without them get a read-only view. Users with no access see nothing. Each mode keeps reading its own saved filter settings.

Today the constructor turns off `grdEditor` and `linkEdit` unless `Globals.SecurityModel.PatientNotepad` equals the write level. It hides `grdMain` when that value is the none level or when there is no security model. The three command guards, `CanAddNotepadEntryCommandExecute`, `CanDeleteNotepadEntryCommandExecute` and `CanEditNotepadEntryCommandExecute`, return false unless the value is the write level. Two switches on `NotepadViewerEditorMode` pick the filter list and the display-all flag from `NotepadFiltersSettings`. One of them reads those values for display. The other also records the property name to persist. Both switches use the old member names `PatientFolder`, `ReferralOtherFolder`, `InsuranceCompany` and `ProfessionalOffice`.

The surrounding controls already use a different vocabulary. `EdgeSecurityMode` is spoken of as `FullAccess`, `ReadOnly`, `NoAccess` and `Undefined`. The notepad modes are `Patient`, `ReferralOther`, `Insurance` and `Professional`, and the dependency property's default mode becomes `NotepadViewerEditorMode.Patient`. So this file is probably the remaining place that still names members which no longer exist, and it will not compile until it matches. The cause is naming only. Nothing in the logic here is wrong.

I am mapping each old name to its current one and leaving the conditions alone. Write becomes `FullAccess` and none becomes `NoAccess`. The four modes become `Patient`, `ReferralOther`, `Insurance` and `Professional`. I considered loosening the write check so that anything other than `ReadOnly` or `NoAccess` counts as writable. I am not doing that. The page base class treats only `FullAccess` as full rights and sends `Undefined` down the insufficient-rights path, so an exact match on `FullAccess` fits that intent and keeps editing tied to the right it had before. I am also keeping the checks on `PatientNotepad` for every mode. Whether other modes should consult their own security setting is a separate question and does not belong in a rename.

There are edge cases. A null `SecurityModel` must still disable editing and hide the grid, and that stays true because the null test comes first in each condition. `ReadOnly` still leaves the grid visible with editing disabled. `Undefined` is not `FullAccess`, so it cannot edit, but it is also not `NoAccess`, so the grid stays visible. The page base class treats `Undefined` like `NoAccess`, so this difference probably needs a separate look. The `OfficeContact` case in both switches does not need renaming here. Each renamed case must still point at the same settings pair: the patient, referral-other, insurance and professional filter lists, with the matching "…NotepadFilterDisplayAll" property names as strings. A mismatch there would compile but silently save the wrong filter.

Beyond this file, the `Mode` dependency property default has to name `Patient`. Any XAML that sets `Mode` to one of the old names also has to change, because those values fail only when the markup loads, not at compile time. The settings property names are plain strings and do not change, so stored user filters should carry over.

A test should pin down three things. First, with `PatientNotepad` set to `FullAccess`, the editor and edit link are enabled and the three command guards can return true. Second, with `ReadOnly`, the grid shows but the guards return false. Third, with `NoAccess` or a null model, `grdMain` is hidden. For each of the four renamed modes, the test should also confirm that the filter read and the persisted display-all property name resolve to that mode's own settings.